When a sales or purchase document is integrated, consecutive identical lines are merged before being sent. The expiry date on each merged line is wrong: it does not reliably match the date of the lines it was built from. Each line sent should carry its own expiry date, for example 2027-12-31T00:00:00 for a 20271231 lot and empty when there is none, so lot validity in the ERP is correct.

In both grouping loops, the one that builds sales lines and the one that sends supplier lines through pLinhasVendas with the "F" flag, once a group ends the code formats the date by passing PrevValidade + "000000" to cConversions.sysMSSDateTimeFormated with format 3. Then it assigns the result back into PrevValidade. PrevValidade is probably also used to carry state between iterations. That means that after the first group it may already hold a formatted date, and appending "000000" to it again gives a bad value. Or it may hold the date of some other row. Either way, the date depends on the loop's history and not on the group being flushed.

The group being flushed is described by dttable.Rows[Linha - 1]. Ref, Warehouse, Lot, the units and the description all come from that row, so the simplest consistent fix is to read that row's raw "Validade" and format it. I am not reworking how PrevValidade is tracked. I also need to check that an empty Validade still comes out empty after adding "000000". A test should merge two A1/L1 lines dated 20271231 into one line with quantity 5 and DataValidade 2027-12-31T00:00:00, and check that a following B2 line with no date gets an empty DataValidade.